The player harness cannot yet drive a couple of things that scripted runs need. The scene setup that registers components by path does not wire up the fade post-effect on the main camera, so fades that depend on it do nothing or fail. The four mode buttons in the footer are not registered as buttons, so scripts cannot press them to switch modes. Separately, code outside the harness class cannot advance frames or run a single script line, which makes it hard to build other drivers or tests on top of it. All of this should work.

The class holds a table that maps a scene or group name to an array of "path:Component" strings. Each entry names a child path under a root object and the component type to attach or look up there. Under the system group the main camera gets Camera and AppCamera, but not the fade post-effect, even though screen fading is part of the system objects. Under CommonUI the footer has only FooterUICtrl. Its mode buttons under FooterUI/UIRoot/Canvas/Mover/Buttons, ui_mode_button_01 through ui_mode_button_04, have no UIButton entries. So anything that presses them, or that the footer controller expects to find wired, is missing. I add PostEffectFade next to AppCamera on SystemObject/MainCamera, and four UIButton entries for the footer buttons right after FooterUI. Keeping them next to their parents keeps the list readable. Whether order in the array matters for setup still needs a look, for example if FooterUICtrl reads its buttons on awake. Putting the buttons right after the controller probably matches what a real scene would have.

Frames(float count) steps Engine.Frame() until it reaches count or Engine.quitting is set. Act(string line) runs one input line and returns the seconds to let pass afterwards. Both are private statics, so no other class can reuse them. The lightest fix is to make them public rather than add wrapper methods. The loop already stops on quitting, so outside callers get the same early exit. A fractional count just rounds up through the i < count check.

A test should run a script line that presses each footer mode button and check that the mode changes. It should trigger a screen fade and check that nothing is reported missing on the camera. It should also call Act and Frames from outside the class and check that a line runs and the frames advance.